Panels using the Alpha open fade sometimes stay invisible: OpenAnim fades the graphic in to zero opacity instead of showing it. Opening a panel should reliably fade it in from transparent to fully visible, whatever its colour was earlier.

Alpha stores the graphic's alpha in Awake and OpenAnim tweens from 0 to that stored value. That breaks in two ways. If OpenAnim runs before Awake has ever run, for example on an object that is still inactive, the field keeps its default of 0. If the colour already has zero alpha when Awake runs, 0 is what gets captured. Either way the tween goes from 0 to 0. Re-reading the colour inside OpenAnim does not help, because it could still be 0 there.

I will drop the field and Awake and fade to 1 every time. The cost is that a graphic meant to be partly transparent would now open fully opaque. I still need to check whether Alpha sits on any such graphic, such as a dimming mask. A test should call OpenAnim on a graphic whose alpha starts at 0 and confirm it ends at 1 after the 0.4s tween.